In the reinstall confirmation dialog, each old installation that will be removed is listed with its display text and then its version. When the display text already contains the version, as it does for names like "DeskApp 1.4.1", the version shows up twice ("DeskApp 1.4.1 1.4.1"). Each entry should name the installation with its version shown only once.

In MilelixDialogs.Reinstall, every entry in plan.OldInstallations becomes a "حذف می‌شود" fact. Its text is built as (DisplayText, or the default product name if that is missing) followed by a space and DisplayVersion, then trimmed. Display names usually carry the version already, so we get "1.4.1 1.4.1". I could strip a trailing copy of the version from DisplayText or check whether it ends with it, but that is fragile. Instead I'll treat DisplayText as the full label whenever it exists. Only when it is null do I build the name from the default product name plus DisplayVersion. A null DisplayVersion in that branch leaves a trailing space, and Trim removes it. A DisplayText that lacks a version will now show no version. That seems acceptable, since it is the installer's own label.

In the test I'll make the fixture realistic by setting DisplayText to "DeskApp 1.4.1". Then I'll assert that the facts contain "DeskApp 1.4.1" and do not contain "1.4.1 1.4.1", which pins down the duplicate.